This source file imports many ArchitectureLayer namespaces (protocols, events, routing, valorization parameters, service attributes) that its code probably doesn't use. The imports should be trimmed to what the file actually needs, so it stays readable and keeps building as namespaces elsewhere in the project move.

The file opens with using directives for ArchitectureLayer.Valorizations.Parameters, Protocols, Protocols.Masters, Events, Services.Attributes, Protocols.Attributes, Architecture.Route and Protocols.Exceptions. As far as I can tell, no type in the file's code comes from them. Other files in this same change import parameter types from ParametersManager.Valorizations instead. So the ArchitectureLayer.Valorizations namespace is probably being phased out, and a stale using for a namespace that no longer exists would fail compilation. Rather than repoint each import, I drop the ones the file doesn't need. I keep Services, Architecture.Attributes, Architecture, the RENLAVO, DefaultServicesModbus and KernelInterfaces imports.

The risk is name resolution. If a simple type name was resolved through one of the dropped namespaces, it will break or silently bind to a same-named type in a remaining namespace. I need to check every unqualified type in the file against the remaining imports. The test is that the project builds without missing-type or ambiguity errors and that the file's behaviour is unchanged.